When one zone or rank mission in the active list fails its requirement check (value1 or value2 past the required limit), progress stops being counted for every mission after it in the list. Each mission's failed condition should skip only that mission, so the other missions still advance.

Inside the loop over mission items, the zone, zoneMulti and zoneRaid branch checks value1 against _requireValue3 and value2 against _requireValue4. The rank1 and rank2 branch checks value1 against _requireValue1. When a check fails, the code does `break`. Here `break` leaves the whole enclosing loop, not just this item, so every remaining mission is never evaluated. That is why one unmet condition hides progress on unrelated missions.

The fix is to use `continue` in those three spots. The failing item then keeps value unset and is skipped, and the loop goes on to the next item. Guarding the value assignment with a flag would also work, but `continue` matches the intent directly. I still need to check that nothing after the branch chain, later in the loop body, should run for a failed item, because `continue` skips it. A test should put a failing zone mission before a passing one and confirm that the second one still advances. It should also confirm that the failing mission itself gets no progress.